In BoxOpen, the field counting how many cards have been shown during a box opening is named `_time`, which suggests a timer and misleads anyone reading the box-opening flow. It should be named for what it actually counts, with no change in behaviour.

When `indx` is 4, 5 or 6, the method compares `_time` against `indx`. If they match, it plays `gameManager.sfxs[0]`, activates `Optimize[0]`, hides `WinCoin` and `Particle`, and resets `_time` to zero. Otherwise it hides `WinCard`, calls `OpenCard()` and increments `_time`. So the field is a running tally of cards opened in the current box, and `indx` sets how many cards that box gives. The name `_time` hides that, and it invites someone to treat the field as seconds or frames. I'm renaming it to `cardsOpened`, in the same spirit as the other renames in this pass, such as `turn` to `musicMuted` and `realtimeBet` to `currentBet`.

The field is private and not serialized, so Unity scene data shouldn't break. I still need to check that no other code in the class touches it. Nothing changes at runtime, so a test only needs to confirm that opening a 4-, 5- or 6-card box still shows that many cards and then resets.